Styles a user saves from a song never appear in the main window's genre and style pickers. Users should find their saved styles under their own genre ("My styles"), listed last and only for the time signature each style was learned in, so they can pick them like the built-in grooves.

Today Options.VariationsOf feeds the variation combo from BuiltInStyles.InGenre. That method only filters BuiltInStyles.All, and the genre list in the main window is built from All as well, so the user's saved styles are never offered. I'll make InGenre switch to UserStyles.All when the genre is UserStyles.Genre. I'll also add a Genres(timeSignature) helper that lists the built-in genres first, then the user genre, and only when a saved style exists in that meter. Doing it there, rather than in VariationsOf, means every caller of InGenre sees the user styles. VariationsOf itself stays the same and only its summary needs rewording. The main window should call Genres instead of repeating the Distinct query itself.

The edge cases are these. With no saved styles, "My styles" must not show up. A 3/4 style must not appear under 4/4. The test should save a learned 3/4 style and then check four things: Genres("3/4") ends with the user genre, InGenre returns exactly that one style, Genres("4/4") leaves the user genre out, and InGenre for 4/4 is empty.